When a terminal sends a frame whose header declares a body longer than the receive buffer, the reader fails with a generic out-of-range error from the stream read. That error is not a protocol failure the caller can handle. Such frames should be rejected with a clear protocol error.

Encrypted frames can also come back truncated, because the decrypted body is read only once. They should always decrypt in full, and the crypto objects used for each frame should be released.

Once `Header` is parsed, the reader asks `stream.Read` to fill `frameBytes` up to `RtpFrameHeader.BaseSize + rtpFrameHeader.Length`. Nothing checks that total against `frameBytes.Length`. A bogus or hostile length makes `Read` throw an argument exception, and that exception escapes as a non-protocol error. I want to check the sum before the read and throw `OperationProtocolException` with the offending length. That is the same exception type the decryption path already uses for an unknown key id, so callers get a single failure mode for malformed input. Checking before the read also means nothing is partially written.

In the decryption path, one `csStream.Read` is issued into `decStream`, and its return value is taken as the body length. A `CryptoStream` may return fewer bytes than requested. So a body spanning several blocks can be cut short, and `retArr` is then built from a partial `bw`. I'll loop until `Read` returns 0, accumulating into `bw` with `length - bw` as the remaining room. `decStream` is sized `length`, which is more than the ciphertext slice, so the loop cannot overrun. If the buffer fills, a zero-count read ends the loop.

The `Aes` instance, the decryptor and the `CryptoStream` are also never disposed, so I'll wrap them in `using` blocks. Tests should pin two things: an oversized declared length raises the protocol exception, and a multi-block encrypted frame comes back whole.